The language test has to list every generated language class in the Domain and Common assemblies. Under Mono, asking those assemblies for all their types also tries to load DomainLanguage and CommonLanguage, which hold WPF data providers. Mono cannot load them, and the failed load stays failed for the rest of the run. That breaks the other tests that share the process. The test should still check every language class without loading those two types.

LoadableTypes calls assembly.GetTypes() and, when that throws ReflectionTypeLoadException, keeps the types that did load. The result looks fine inside this test. The cost is that the attempt to load DomainLanguage and CommonLanguage has already been made, and Mono keeps that failure. The other tests in the "Kernel" collection, such as the new results-import and viewer tests and the export tests, run in the same process and then hit it. The test also anchors on typeof(DomainLanguage), which itself names one of the problem types. Catching the exception cannot help, because the damage happens before the catch. The test has to avoid touching those types at all.

The language classes are the ones with embedded .resx strings. So I can list the assembly's manifest resource names, keep those ending in ".resources", strip that suffix, and resolve the rest with assembly.GetType. Names that match no type come back null and are dropped. The existing filter on the "Language" suffix and a Culture property still applies afterwards. For the Domain assembly I switch the anchor to DesignErrorsLanguage. The CommonLanguage anchor still needs a look. The test should pin down the three language tags and every class's culture switching, and the other Kernel tests should pass when they run after it.